In the content and media configuration screen, clicking a content item's checkbox also toggles unrelated items whose path merely contains the clicked path somewhere as a substring. For example, checking "/a/b" also affects "/x/a/b/c" and "/a/b2". The configuration preview that turns overlapping entries red has the same loose matching, so it flags pairs that do not actually nest. Only real descendants should be affected: "/a/b" should cover "/a/b/c" but not "/a/b2" or "/x/a/b/c". Wrong selections and false red warnings make the tool misleading to configure.

Today the click handler calls GetContentItemViewModels, which loops over ContentItemViewModels and keeps every entry whose Path contains the clicked item's Path, ignoring case. A plain Contains matches anywhere in the string and ignores segment boundaries. That is why "/a/b" catches "/x/a/b/c" (the match is in the middle) and "/a/b2" (a partial segment). The preview pass has the same flaw. It is an O(n²) loop over the FlowDocument paragraphs that colours both entries red when one text Contains the other and they are not equal ignoring case.

The fix is to make both checks mean "is this path under that one". In GetContentItemViewModels I compare child.Path + "/" against parent.Path + "/" using StartsWith with OrdinalIgnoreCase. Putting the slash on both sides lets the clicked item match itself, since the comment says it is returned, and it forces a segment boundary, so "/a/b2/" does not start with "/a/b/". In the preview the equality check already excludes identical paths, so I only need paragraphText.StartsWith(paraText + "/"). The loop checks every ordered pair, so one direction is enough for both members to turn red. I will not split the paths into segments. A prefix test with a trailing separator is simpler and enough here. One edge case needs a look: a path that already ends in "/" (such as a root "/") would gain a double slash and stop matching its children. I should probably check whether stored paths are ever written that way. I also update the two comments that describe the old substring behaviour.

Tests should cover these cases: "/a/b" matches itself and "/a/b/c"; it rejects "/a/b2" and "/x/a/b/c"; case differences still match; and in the preview, "/a/b" with "/a/b/c" turns both red while "/a/b" with "/a/b2" does not.